The P/Invoke declarations in the `Module1` partial class for the CRT, C++ runtime and KERNEL32 entry points all take parameters named `p0`, `p1` and so on. Those names say nothing about what each argument is. Readers have to look up the native signature to learn, for example, that the argument to `Sleep` is a duration in milliseconds, or which of the two `Exception` arguments to `ThrowCleanupException` is which. I want these externs to carry meaningful parameter names so the interop surface documents itself and calls that use named arguments read clearly. The behavior of every call must stay exactly the same.

Every extern in this block is a pure declaration. Each one except `__security_init_cookie` carries a `DllImport` naming a DLL and an `EntryPoint`, plus attributes such as `SuppressUnmanagedCodeSecurity`, `MethodImpl(MethodImplOptions.Unmanaged)` and, for the pointer-encoding functions, a `ReliabilityContract`. Binding goes through the entry point string, and marshalling depends on the parameter types and calling convention. Neither depends on parameter names. So renaming `p0`/`p1` changes nothing at the native boundary, and the whole job is choosing names that match what each native function expects.

For the plain C functions, the names follow from the native semantics. `_encode_pointer`, `_decode_pointer`, `DeleteArray` and `delete` each take a `pointer`. `_amsg_exit` takes an `errorNumber`, `Sleep` takes `milliseconds` and `@new` takes a `size`. `__FrameUnwindFilter` receives `exceptionPointers`. `_CxxThrowException` gets `exceptionObject` and `throwInfo`, matching its `void*` and `_s__ThrowInfo*` arguments. `RegisterModuleUninitializer` takes an `EventHandler`, so `handler` fits. The two `ThrowModuleLoadException` overloads take a `string` message and optionally an inner `Exception`, so they become `errorMessage` and `innerException`. `ThrowCleanupException` takes two exceptions; I'll call them `innerException` and `nestedException` so the two arguments can be told apart.

The thiscall imports are member functions of `std::basic_string`, `_String_val` and `std::exception`, where the first argument is the object itself. I want one consistent name for that receiver across all of them instead of mixing `self`, `obj` and `instance`, and I'll use `r` throughout: in `StringConstruct`, `StringDestruct`, `StringCStr`, the `WideString*` family, both `Assign` overloads, `ExceptionWhat`, `ExceptionConstruct` and `ExceptionDestruct`. The second argument then gets a role name. Character pointers in the string constructors become `text`. Copy constructors and the assignments take `other`. The `sbyte**` in the `ExceptionConstruct` overload, which builds an exception from a C string, becomes `message`. Using the same receiver name everywhere keeps the overloads lined up and makes it obvious which argument is the hidden `this`.

Overloads need care. `StringConstruct`, `WideStringConstruct`, `ExceptionConstruct`, `Assign` and `ThrowModuleLoadException` each have several signatures. C# resolves overloads by type, not name, so renaming cannot create ambiguity. However, shared names like `r` and `other` make named-argument calls line up across overloads, which is a small bonus. I also need to avoid C# keywords. None of the chosen names is reserved, so no `@` escaping is needed, unlike the method name `@new`.

The rename can still break code in one place: any call elsewhere in the project that passes arguments by name, such as `p0:`. Positional calls, which are probably the norm here, are unaffected. I'll search the rest of the `Module1` partial class and its callers for `p0:` or `p1:` before finalizing. I won't change signatures, attributes or declaration order, and the declarations I don't touch, like `_encoded_null`, `__security_init_cookie` and `_cexit`, take no parameters anyway.

Since nothing observable changes, the main check is that the project still compiles with no errors from named-argument call sites. Beyond that, a useful test would use reflection to assert that each extern still reports the same `DllImportAttribute.EntryPoint`, `CallingConvention` and parameter types as before. That pins down that the work stayed a rename and did not accidentally alter an overload's shape. A quick smoke run exercising a couple of the string wrappers and `Sleep` would confirm the runtime binding is unchanged.